When the server closes its connection, the TCP test client does not stop reading cleanly, and pressing Space afterwards still tries to send on the dead socket. A server-side close should end the client's reading quietly, and Space should then send nothing, with no errors or stray thread exceptions.

Today TCPTestClient's listen routine reads inside an outer loop that never exits on its own. When the server closes the socket, the inner read loop ends, probably because Read returns zero. The outer loop then goes round again on a closed connection. That probably spins or throws something other than the SocketException the catch handles, which would escape on the background thread. SendMessage only returns early when socketConnection is null, so after a close it still tries to write.

My fix is to break out of the outer loop once the inner read loop ends, and to have SendMessage also return when !socketConnection.Connected. I'd rather do that than widen the catch, which would hide the spin and the failed write instead of stopping them. The test closes the server side (keptOpen) and waits a moment. It then presses Space over two engine steps, listening on AppDomain.UnhandledException the whole time. It asserts that nothing was caught there and that Errors stays empty.